The ten Berge engine test and the multi-tumor console test each carry their own copy of the workaround that puts a trailing separator on xunit's application base, so that CMiscellaneous.getBMDS_HOME works under Mono. Each also builds its own data folder. Folders left over from an earlier run are reused as they are. The tests should share one way to get a clean, empty working folder under the home's Data folder.

Right now TenBergeEngineTests has a static constructor. It reflects on AppDomain for the non-public SetupInformationNoCopy property and, if the ApplicationBase lacks a trailing "/", appends one. Then the test combines getBMDS_HOME with "Data" and "TenBergeTest" and calls Directory.CreateDirectory. MultiTumorConsoleTests repeats the same reflection and builds its own folder path. I could leave each class with its own constructor and only add a delete-before-create step. That would copy the fragile reflection a third time as more tests arrive.

Instead I'll move the fix into a static helper class whose static constructor runs the ApplicationBase patch. Its Folder(name) method returns a path under Data, deleting the folder recursively if it exists and then recreating it. Because that static constructor runs before Folder is first used, the separator fix is in place before getBMDS_HOME is called. TenBergeEngineTests drops its static constructor and the System.Reflection using, and just calls Home.Folder("TenBergeTest"). MultiTumorConsoleTests gets the same treatment. The patch stays guarded against a missing property or an ApplicationBase that already ends in "/". The engine test should still check that the B lines land in the columns the Excel plot reads, now starting from an empty folder each run.